When the ink key file is saved for a job whose name contains XML-special characters, such as "Smith & Sons "12"", the resulting JDF file is not valid XML. The job name is dropped into the JobID and DescriptiveName attributes as-is, so an ampersand or quote breaks the document, and the press or any XML reader rejects it. The file should load cleanly and give back the exact job name in both attributes.

The save routine builds the JDF document from a string template and fills in placeholders with plain string replacement. #JobID# and #DescriptiveName# both get JobName verbatim. Because they sit inside double-quoted attribute values, a name with "&", "<" or a double quote produces malformed XML. A name like "Job 12" works, which is probably why nobody noticed. #InkZoneProfile# is filled from xml.InnerXml, which an XmlDocument already serializes, so that placeholder doesn't need anything. The later " InkSweep" rename touches the whole string, including the substituted job name.

Rebuilding the whole document through XmlDocument and setting the attributes with SetAttribute would be cleaner, but it means reworking the template, the mr: namespace prefix and the InkSweep rename. That is too much for this fix. Escaping the value before substitution keeps the template approach intact. System.Security.SecurityElement.Escape handles the five characters that matter, including the double quote and apostrophe, so the value is safe inside a double-quoted attribute. Whether other saves in the file inject user text the same way still needs a look. The existing test should use a name containing both an ampersand and embedded double quotes, load the saved file with XmlDocument, and check that DescriptiveName reads back as the original unescaped string. Loading proves the file is well-formed, and the comparison proves the value isn't double-escaped.